The supersonicFreestream boundary condition currently writes UInf with a " uniform " prefix. For a vector field, "600 0 0" comes out as "uniform (600 0 0);". UInf should be written as the bare parenthesised vector, e.g. "(600 0 0);", so the generated case file matches what the solver expects. The value entry should keep its "uniform" prefix, and pInf, TInf and gamma should be left as they are.

Right now the writer emits pInf, TInf and gamma verbatim after a 15-character pad. UInf and value both get " uniform " and then DecorateValue, which adds parentheses based on rank. UInf is a plain vector entry, not a field value, so the "uniform" keyword doesn't belong there. The class summary and the inline comment both describe the current wrong behaviour. I'll drop the keyword for UInf but keep a single leading space, although the 4-letter pInf and TInf entries don't run into their values after the 15-character pad, despite what the existing comment says. UInf still goes through DecorateValue, so it keeps its rank-based parentheses. value is left untouched.

I could move UInf into the verbatim group with pInf and TInf. That would lose the parentheses a vector needs, so it isn't an option. Both the summary and the inline comment need rewording to match the new output. A test should check that a vector field with UInf "600 0 0" writes "UInf" padded to 15, then " (600 0 0);". It should also check that value still carries " uniform ", and that an empty UInf writes no line at all.